The motion service updates its status text and raises motion events from background threads. This happens when the simulation timer fires, when the camera starts settling, and when the camera becomes ready. UI subscribers can then be touched off the UI thread, which risks cross-thread exceptions or flaky updates. Simulated motion and these status messages should reach listeners on the UI thread, the same way a real camera arrival does.

Right now the simulation timer is a System.Threading.Timer, and its callback calls RaiseMotion(bypassCooldown: true) directly. That callback runs on a pool thread. Likewise, the camera-settling handler and the "Ready — step up to check in" path call SetStatus straight from whatever thread delivered the detector event, which is probably a capture or worker thread. Camera-driven motion already reaches the UI thread, and the simulated path should behave like a camera arrival. So these three call sites are the odd ones out. Whoever subscribes to the status or motion events probably binds to UI state and expects the UI thread. I'll reuse the existing RunOnUiThread helper rather than marshal inside SetStatus or RaiseMotion. That keeps those methods unchanged for callers already on the UI thread, and it avoids a second dispatch mechanism.

One detail: I build the status string before dispatching. The interpolation reads _detector?.OpenedCameraName, and _detector could be swapped or nulled by the time the UI thread runs the lambda. Capturing the text at event time keeps the message accurate. ResetArmingState and ResetMotionLatch stay on the calling thread as before. A test should check that simulated motion and both status messages are raised on the UI context. It should also check that the settling text names the camera that was open when the event fired.